When an entity's logical name differs between the source and target CRM systems, the source entity's extended attributes are looked up under the target entity's name. They end up missing or wrong, so required target attributes the source provides are not detected. The lookup must use the source entity's own configuration.

Right now `sourceExtendedAttributeNames` comes from `EntityInformationCollection.Source` indexed by `targetEntityMetadata.LogicalName`. The target side, just above, filters target attributes by `targetExtendedAttributeNames`. The source collection should be keyed by source names, though. When the two logical names match this happens to work. When they differ, the lookup either finds nothing, and the null-conditional falls back to an empty list, or it finds an unrelated entry. Then `sourceRequiredTargetExtendedAttributes` is computed from the wrong set before `MapAttributes(targetEntityMetadata)` runs.

The fix is to index by `sourceEntityMetadata.LogicalName`, which matches the attributes being filtered, `sourceEntityMetadata.Attributes`. Renaming keys in the collection is not an option because it is meant to reflect each side as it is. I should still check how the indexer behaves on a missing key. If it throws instead of returning null, the `??` fallback does not help. A test should use differing source and target entity names and assert that the source's extended attributes get mapped.